The stat-scaling code that levels up the player and the spawned ships is cluttered with casts that do nothing. Each of turnSpeed, accel and maxSpeed is multiplied by a growth factor that is wrapped in a float cast, which makes the lines noisy and suggests a type conversion where none exists. I want these statements tidied so the intent reads plainly, with the scaled values staying exactly as they are now.

In three places, one for the player and two for ship lists, the code grows movement stats by one plus percentChange times level. It writes each as a compound multiply with the right-hand side cast to float. The integer stats maxArmor and maxShields do need their int casts, because they multiply an int by a fractional factor and store the result back into an int. The movement fields are different. A compound multiply into a float only compiles when the right-hand side already converts implicitly to float, so percentChange is probably a float and level an integer. That would make the cast a no-op, and it misleads readers into thinking a double is being narrowed.

I'm dropping only the float casts on the turnSpeed, accel and maxSpeed lines and leaving the int casts on armor and shields alone. If percentChange were actually a double, the build would fail on these lines, which is a loud and safe signal, so it is worth checking its declaration before and after. Operator precedence is unchanged because the parentheses around the product stay. The arithmetic should produce the same float values, since no extra conversion happens either way.

This is part of a wider pass that removes similar redundant casts and dead statements elsewhere. A useful check is that the scaled stats for a ship at a given level and percentChange match what they were before. Building the project is the main verification.